When the scene is built, the UI canvas takes Camera.main as its camera. That camera may be missing, and even when present it is not placed with the UI and its 3-D character models in front of it. The UI needs a camera of its own that looks at the canvas and those models, so they render and respond to taps.

Right now BuildUI sets the Canvas's worldCamera to Camera.main. In a scene put together in code, Camera.main probably does not exist yet when this runs, and only a camera tagged MainCamera counts. So the canvas can end up with no camera at all, or with one placed somewhere unrelated. The character models are BoxCollider objects that are being moved onto the 3DGUI layer so that CheckTap's raycast can hit them. That raycast presumably goes through the canvas camera, so the camera has to be real and has to face the UI. Looking up a camera elsewhere in the scene would leave that dependency fragile.

I'll make a UICamera child under the UI object using Make, put it at local z -10 so the UI and models lie ahead of it, activate it explicitly, and assign its Camera to worldCamera. Some things still need a look: the Canvas render mode, the clear flags and culling mask, and whether anything else still expects Camera.main. A test should check that the canvas's worldCamera is not null, that it is a child of the UI object, and that it sits behind the models on z.